After a guest binds their account from the More panel, the panel still offers the bind button, as though the account were unbound. Once binding succeeds, the button should go away, so the player is not asked to register an account that is already registered.

A guest reaches the bind flow through m_BindBtn on More_Panel. That opens Register_Dlg, and a successful register brings in Banding_Dlg. Nothing in the panel's display probably looks at the new bound state afterwards, so m_BindBtn stays listed as a button. The fix belongs in the code that sets up More_Panel's buttons. It should check whether the account is now bound, and it needs to recheck that when the panel shows again or when binding succeeds, not only the first time it is built. I still need to find where the bound flag is stored after registration, and make sure nothing resets it.

The test takes a guest home, goes to the More panel, binds with matching passwords and shows the screen. It asserts that Banding_Dlg was brought in. It then checks that the bind button is missing only in the output after the last "Bring In: Banding_Dlg", because the earlier output legitimately lists it.